When several callers request or update mess slots at the same time, one caller can get another caller's slot list back. The reason is that the result list is stored on the shared instance. Each call should return only its own results, so that concurrent requests stay reliable.

The mess slot method runs the Mess.GetUpdateMessSlot stored procedure into ds and reads @Rcode and @Rmessage. It then assigns a new List<MessSlotMasterBO> to objMessSlotMasterBOList, which is a field on the instance, and fills it from ds. If this object is shared across requests, two overlapping calls write to the same field. One call can then replace or add to the list the other is building and returning. The fix is to declare the list as a local variable inside the method, so every call has its own list. Locking the field would also work, but it would serialize callers and keep shared state that nothing needs.

The field probably still exists elsewhere in the class. I need to check that no other member reads it after this method runs and relies on it holding the last result. The null check on ds always passes, so the else branch never runs. I am leaving that logic as it is. A test should run two calls in parallel with different inputs and check that each gets back only its own slots.